The print panel never builds itself. Creating it runs no designer setup, so its child controls, timers and menus stay null. The list of head panels is never filled, the printer profile registry key is never opened, and the refresh timer never runs. Anything that looks up an extruder or bed by head address, or opens the settings dialog, fails on a fresh panel. The panel should come up ready to use when created: controls built, every head/bed/CAN-motor panel reachable in the slot order the address lookups expect, printer settings loaded, and periodic updates running.

Right now the class declares its delegates and a long run of control fields, and the comment above them says those fields are null until assigned. Nothing ever assigns them, because the class has no constructor, so `InitializeComponent` never runs. `Extruders`, `repetierKey`, `printerKey` and `MyPrinterSettings` also stay unset, and `timer` is never started. The designer-generated `Dispose(bool)` probably refers to a `components` container, so I'll declare that field here too. The designer code can then hang its timers, tool tip, error provider and context menus on it, and they get disposed with the panel.

The constructor calls `InitializeComponent` first and then builds `Extruders`. The order of that array is the delicate part, because `RegisterExtruder` and `GetIndexFromHeadAddress` index into it by slot. The slots go: addresses 11–15, then 21–25, then 16, 41 and 26, then beds 91 and 92, then CAN motors 60–73, for 29 entries. This order deliberately puts `fdmExtruder13` before `fdmExtruder12`, so I have to keep it and not "fix" the numbering. I'll check both lookup methods against it. I considered building the array from a name-sorted control scan, but that would break the 16/41/26 ordering, so an explicit list is the better choice.

`printerKey` comes from `Utils.Custom.BaseKey` through `CreateSubKey("printer")` and stays open for the panel's lifetime. Closing it under Mono breaks the other handles to the same key, so I'll record that in the doc comment so nobody adds a `using` later. `MyPrinterSettings` takes `Main.printerSettings`. That must already exist by the time a panel is created, which is worth confirming. The timer starts last, after everything it might touch is set.

While I'm here I'll drop the usings this file no longer needs (serial ports, speech, zip, the various Repetrel view namespaces). Other partial files of this class may still rely on some of them, so the build will tell me if any must move there.

A test should construct the panel and check that `Extruders` has 29 non-null entries. It should also check that `GetIndexFromHeadAddress` maps 16, 41, 26, 91 and 60 to the expected slots, that `printerKey` is non-null, and that the timer is enabled.